When an existing MM_NO record is saved through this path, the check that it still exists in MMRHDTM never runs. The ATVT_CODE is forced to "ADDNEW" just before the test, so the test always skips. Stale or deleted records should be reported as "DataNotFd" on MM_NO before Verify runs.

At present the method sets _Entity.ATVT_CODE to "ADDNEW" and only then tests whether ATVT_CODE is not "ADDNEW". That condition can never be true. The block that builds a CriteriaRetrieve on MMRHDTMEntity and throws LogisticException("MM_NO", "DataNotFd", ...) when the record is missing is therefore unreachable. The caller's real activity code is overwritten before it is ever read.

The fix is to move the assignment so it comes after the existence check. The check then sees the incoming ATVT_CODE, and Verify and everything after it still get "ADDNEW", as before. I could drop the assignment entirely instead. But the later code probably depends on the "ADDNEW" mode, so I keep that behaviour unchanged and only reorder.

A test should check four things. With a non-ADDNEW code and an MM_NO that does not exist, the save throws DataNotFd. With an existing MM_NO, it proceeds. With ADDNEW, it skips the lookup. In every case, Verify should see "ADDNEW".